The background service keeps working from the server configuration it loaded at startup. When someone changes a database's backup routine from the management screen, which runs its own controller, the service does not pick it up. Uploads of finished backups to remote storage, and the hourly database and project health checks, go on using stale database and project lists until the service restarts. Changes made in the management screen should take effect in the running service: new backups should be uploaded and recorded, and health checks should cover the current set of databases and projects.

Right now the timer handlers all read `controller.Server`, a server object the service controller holds in memory. The upload handler walks `controller.Server.DataBases` to find temp directories to send. The hourly validation block tests each database's connection, marks each project's status and pushes `UpdateDatabase` and `UpdateProjectInput` calls, all from that same object. Because `SaveRotinaBackup` can run on a different `ApplicationController` instance, as the management form does, whatever it persists never reaches the service's copy. The new `BackupSettings.TempDirectory` stays invisible to the uploader.

Rather than patch each field, I will have each handler fetch the server by application ID through `controller.GetServer(controller.GetApplicationID())`, and call `controller.RefreshServer` before `AtualizarTodosAsync` in the update-hour branch. I still need to check that these members exist on the controller and that they read persisted state and not a cached copy. In the validation block I take the server into a local once and use it everywhere: the database loop, the `ServerId` fields, the `TestarConfiguracaoProjeto` call and the `DataBases.Find` lookup. That keeps the databases just marked reachable and the projects checked against them on the same snapshot. Looking the server up on every call would break that. The upload `ForEach` with an async lambda still lets the finally block re-enable the timer before the uploads finish. I leave that behaviour as it is here.

The test should save the backup routine through a fresh `ApplicationController` and trigger the backup timer. It then fires `ObserverUploadTimerEvent` and checks that the zip lands in the stub storage under the database's id. It should also check that a backup entry with `executedBy` "Agendamento" is recorded. Since the upload is fire-and-forget, the test has to poll with a bounded wait. An unused `using PelsaRel.ApiClient` elsewhere can also go.